On Mono, a desktop session is treated as non-interactive, so error dialogs get written to the log instead of shown, and forms skip their setup and load logic. A user running the app under Mono with a display should see dialogs and fully working forms, as on .NET.

Today the error dialog path and the form's setup and OnLoad logic each test Environment.UserInteractive directly and bail out when it is false. On .NET that matches a real user session. Mono, though, answers false to Environment.UserInteractive whatever the session, so under Mono every form comes up uninitialized, with no components, ribbon, controllers or handlers, and ShowErrorDialog only writes its text to the log. I want one shared check in Utility, next to the existing Visual Studio designer check, so the call sites all agree.

The rule is to trust Environment.UserInteractive when it is true. Otherwise I treat the process as interactive only when Type.GetType("Mono.Runtime") finds the Mono runtime and DISPLAY is set and not empty. A Mono process with no DISPLAY, such as a headless job, stays non-interactive. Every direct Environment.UserInteractive test in the UI code probably needs to switch to the helper, including files I haven't touched yet. A test should cover the helper across runtime detection and DISPLAY being unset, empty or set.